Custom customer fields of type KOMMAZAHL or GEWICHT are exposed through the property proxy as System.Decimal. Elsewhere these values are probably handled as double, so the declared type disagrees with the actual values. They should be reported as double so binding, conversion and display behave consistently.

Right now the switch over FeldTyp builds a NamedPropertyInfo for each custom field. Boolean fields map to System.Boolean and DATUM maps to System.DateTime. KOMMAZAHL and GEWICHT share one branch that declares System.Decimal. If the values stored or returned for these fields are really doubles, which I still need to confirm in the getter and storage code, then anything that trusts the declared property type will hit a mismatch. That includes grid columns, converters and cast code, which may fail or convert without notice.

The fix I prefer is to change the declared type in this shared branch to System.Double. The other option is to convert the values to decimal everywhere they are read, which would touch more code and still have to deal with existing double data. Because KOMMAZAHL and GEWICHT share the branch, both change together, and that is what I want. I still need to check any consumer that assumed decimal, such as formatting, comparisons or explicit casts. A test should pin that both field types report typeof(double) and that reading a value gives a double without a cast error.